Right after a link comes up, the wireless adapter can report 0.0.0.0 for the PC's own address, and sometimes for the dock's too. The manager must still behave normally in that window. Connecting must show the dock's devices with the correct busy flags, and "undock all" with disconnect requested must still drop the link. Separately, two entries for the same USB port must count as one device even when their reported names differ. Without this, device lists get duplicated or dropped while a device is still enumerating.

The dock-connection tests always build the fake air description with the default PC and dock addresses, so nothing covers the moment when an address is still unassigned. Busy detection probably compares each slot's holder address with the PC's address. A free slot is also written as 0.0.0.0, so a PC address of 0.0.0.0 can make free slots look held by this PC. That edge needs checking in the product code. Undocking probably talks to the dock by its address, and with 0.0.0.0 on both sides it must not stop before the disconnect. The fake `Air` now takes the PC and dock addresses in its constructor, so I let `WriteAir` pass `pcIp` and `dockIp` through. The defaults stay `Air.PcIp` and `Air.DockIp`, which leaves the existing tests unchanged.

The new test has two phases. In the first, only the PC address is 0.0.0.0. After connecting, the busy flags must still be false, false, true, with the camera held by the other PC. In the second, both addresses are 0.0.0.0. After `UnDockAllAsync(dock, true)`, a fresh discovery must report `ChosenNetworkEntry.IsConnected` as false.

For devices, `UsbDeviceEqualityComparer.GetHashCode` currently hashes `DeviceName`. If `Equals` matches on port, two equal devices with different names land in different buckets, and `Distinct` keeps both. I am changing the hash to use the part of `PortName` before the colon, and 0 when the port is empty or has no colon, so it agrees with port-based equality. To pin this down, I add a device on port "1-1:1.1" with a different name next to the first connected device and assert that `Distinct` with that comparer yields a single entry.